In the config management code, `IsItemMover` and its neighbours are full of casts that do nothing: `((INode)recSet)` to reach `Parent` and `Name`, `as Set`, `as ITreeNode`, and similar. They make the code harder to read. The casts should go wherever the member is already reachable without them, and behaviour must stay exactly the same.

Today `IsItemMover` casts `recSet` to `INode` four times. It does this for the null checks on `Parent` and `Parent.Parent`, to read the grandparent's `Name` as the key into `guiInfoCollection`, and to match `FieldName` against the record set's own name. Other places do the same, for example `((INode)RecSet).Document.SetModifyFlag()`. My reading is that `IRecSet` probably exposes `Parent`, `Name` and `Document` itself now, perhaps by deriving from `INode`, so the cast has become noise. I still need to check that the interface hierarchy really allows this. If `IRecSet` declares its own `Parent` or `Name` that hides the `INode` one, dropping the cast would quietly change which member gets called.

I'm not keeping casts "for clarity", because they hide real type mismatches. This is a type-level cleanup only: the null-parent early return and the `ControlType` comparisons stay as they are. One case needs care. In `CommandField`, `base((INode)null)` is there to pick a constructor overload, and its doc comment says so. If I remove that cast, I have to confirm the call still resolves to the same base constructor and is not ambiguous, and the comment then needs updating. For tests, the build passing shows the members resolve. A unit test should pin `IsItemMover` returning false when there is no grandparent, and true for an `RMItemsMover` field.